Three reliability problems in the client service helper need fixing. Update-info items never get their link title, even when the feed supplies one. The connectivity check can fail behind an authenticating proxy, and it leaks the HTTP response every time it runs. The WCF client used during the client install-info update is never closed, so connections pile up, and a faulted channel is never aborted. The goal is correct link titles, a connectivity check that works behind a proxy without leaking, and reliable cleanup of the service client.

When I parse the update-info XML, I check whether the "lblButton" element is non-empty and then assign `LinkTitle` from "titreLien". The two element names don't agree. If the feed only carries "titreLien", the title is never set. If it carries "lblButton" but no "titreLien", `LinkTitle` becomes an empty or null cast. I'll make the guard test the same element it reads. The link field just above already follows that pattern.

The connectivity check sets a 5000 ms timeout and default credentials on the request. It then casts `GetResponse()` and compares the status to OK without ever disposing the response. That holds the connection open until finalization, and repeated checks can run out of connections. I'll put the response in a using block. The default credentials also go only to the target, not to the proxy, so a proxy that needs Windows auth probably makes the call fail and the method report offline. When `Proxy` exists and has no credentials, I'll give it the default network credentials. I'll leave any credentials that are already configured alone. The outer catch still returns false, so failure behaviour stays the same.

In the install-info update, `ServiceWelvovoClientsClient` is declared inside the try, so nothing can close it afterwards. I'll declare it before the try and add a finally. I won't use a using block, because Close on a faulted channel throws and that would hide the real exception. In the finally I'll abort if the state is Faulted, and otherwise try Close and abort if Close throws. Tests should check that `LinkTitle` is filled from "titreLien", that a faulted client gets aborted instead of closed, and that the connectivity check still returns false on a timeout.